The texture helper code is harder to read than it should be. The scaling routine has a misspelled ratio variable and a redundant alias for the source width. The blur routine calls its loop upper bounds "start" even though they are exclusive ends. It also keeps a float copy of the hit count that adds nothing, and the PNG save routine declares and assigns its byte buffer in two steps. I want these functions tidied so the names say what the values are, with no change at all to scaling, blurring or saving results.

In ScaleColors I compute two ratios, XRation and YRatio, as the source size divided by the target size. I also keep an int scaleCoeff that is assigned width and used only to turn a source row index into a start offset. The misspelling makes XRation look like a different idea from YRatio, and scaleCoeff hides the fact that the row stride is simply width. I'll rename XRation to XRatio and multiply by width directly. Removing the extra parentheses around the float casts changes nothing, because a cast binds tighter than division.

SaveTextureToFile declares `bytes` and then assigns EncodeToPNG to it on the next line. Folding the two into one declaration is purely cosmetic. The file path, FileMode.Create and the rest of the write stay exactly as they are.

The blur routine is where the naming actively misleads. xStart and yStart hold x + blurSize and y + blurSize and are used as exclusive upper bounds in both the sampling loops and the write-back loops, so they are ends. Renaming them to xEnd and yEnd in all four loop headers makes the block bounds read correctly. The `&& xx < w` and `&& yy < w` guards stay as they are. The averaging step also copies hits into HitsF before dividing the Vector4 components. Since the components are floats, dividing by the int hits promotes it to float anyway, so the result is identical and the temporary can go. The branch on BlurOnlyAlpha is unchanged: it averages either x/y/z or only w, as before.

I'm deliberately not going further, for example extracting a shared block-iteration helper or reshaping the loops. The goal is readability with zero behavioural risk, and pure renames plus removing redundant temporaries keep every index expression and every comparison numerically the same. On edge cases, nothing moves. If hits were ever zero, the division behaves the same with an int operand as with the float copy. The sampling indices in ScaleColors are computed from the same values in the same order.

No other code needs to change, because every identifier I touch is local to its method. For verification, I'd pin the outputs. ScaleColors on a small known array, covering both upscale and downscale with non-integer ratios, should return the same array as before. The blur should produce the same pixels in both colour and alpha-only modes, including on a texture whose width is not a multiple of blurSize, so the clipped edge blocks that average fewer samples are covered.